The seismic design code wraps its calls to the seismic specification object in explicit casts to the general or base specification type: Description, the extended end plate checks, the SCBF and CVR brace forces, and BlockShearRupture. These casts make the code harder to read and suggest the seismic object needs converting when it probably does not. The same clutter appears in other projects. I want these calls written plainly, with no cast. Every result must stay exactly the same, because these methods feed seismic connection checks and no output may shift.

Today each of these members in the seismic design code casts m_seismicSpecifications before calling it. Description casts to AISCSpecifications.SpecificationBase. GetEEPColumnFlangeThickness, GetEEPColumnFlexuralYielding, GetEEPColumnFlexuralYieldingNominal, GetEEPlateFlexuralYielding, GetEEPlateFlexuralYieldingNominal and BlockShearRupture cast to AISCSpecifications.AISC360.SpecificationAISC. GetSCBFRequiredCompressiveStrength and GetCVRCompressiveForceAtBrace cast back to SpecificationBase. The arguments pass through unchanged, apart from the bolt configuration, which goes through GetConvertedEEPSeismicBoltConfiguration, and the material, which GetCVRCompressiveForceAtBrace passes on as Material.Fy and Material.E.

The casts are probably redundant. The seismic specification type most likely derives from SpecificationAISC, which in turn derives from SpecificationBase, so an upcast adds nothing when the member is virtual or simply inherited. The truss project's Description and the bent plate's Material.Name carry the same kind of clutter, so this is a project-wide cleanup and not a fix in one spot. I will drop the casts and call the members directly on the field.

An upcast is not always a no-op, though, and the comments here lean on it. Description's comment says the cast "picks that type's Description member", and the end plate comment says the cast makes the call "go to the general specification's" method. If the seismic specification type hides any of these members with new, or declares its own overload with the same name, removing the cast changes which member runs. With a new member, the seismic one wins. With an overload, C# prefers applicable methods declared on the more derived type. So before I touch anything, I need to check the seismic specification class, and anything between it and SpecificationAISC, for a Description, GetEEP*, GetSCBFRequiredCompressiveStrength, GetCVRCompressiveForceAtBrace or BlockShearRupture that is hiding or overloading. If I find one, I keep the cast for that member. The bolt configuration argument is already converted to the general enum, and enums do not convert implicitly to other parameter types, so a clash there seems unlikely. I still want to confirm it.

I considered two alternatives. One is to retype the field as SpecificationAISC. That would lose access to seismic-only members such as SeismicPrequalificationDescription, which the class reads from the same field. The other is to keep the casts and only improve the comments. That leaves the noise the cleanup is meant to remove. Plain calls on the field are the smallest change that keeps behaviour.

Some things must not move. GetCVRCompressiveForceAtBrace still passes Material.Fy and Material.E and no Ry, so the expected yield factor stays out of that force, and this change must not alter that. The comments that describe "the cast" will read wrong once the casts are gone, so I need to reword them to say the call reaches the general specification's method through the seismic object. The same pattern in the other projects should be handled consistently, and each needs the same check for hidden members.

A test should pin down that every member returns the same value as before, for a representative seismic specification. That means the Description text, the flange thickness and flexural yielding values across several bolt configurations and the IsColumnEnd and Stiffened flags, the SCBF and CVR brace forces, and BlockShearRupture. Comparing exact doubles is fine here, because the same code path should run. If any value differs, that points to a hidden or overloaded member, and the cast belongs back on that one call.